The social-login token senders in BackOfficeSDK store each response in a throwaway local variable before passing it to Resolve. This adds noise across several small methods. They should read as single direct calls. Behaviour and the response each method produces stay the same.

Each of SendToken, SendNetworkError, SendCancelled and SendError builds a SocialTokenResponse through one of its factory methods (CreateSuccessfulResponse, CreateNetworkErrorResponse, CreateCanceledResponse, CreateSocialSdkErrorResponse) and assigns it to a local `response` whose only use is the next line's Resolve call. The variable carries no name worth reading and is not used for logging or branching. So I fold each factory call straight into Resolve. Evaluation order and arguments do not change, including passing errorCode through to CreateSocialSdkErrorResponse.

A sibling sender has the same pattern in its SendToken, SendCancelled and SendError, so I update it at the same time to keep the two consistent. Its comment that every Facebook error is reported as a network error stays. Nothing public changes, so no callers need edits. Existing tests should still pin down that each Send method resolves with the matching response kind and that the error code reaches the response. No new test is needed.